The example runner keeps going after the loader hands an install pack to the device, and it echoes each opened install path. Its "> ok or cancel?" prompt also has no line ending, so anything reading its output line by line misses the prompt while a message box waits for an answer. It should end once the game starts, the player quits or an install pack is handed over, and the prompt should be a complete line.

Right now the frame loop prints the screen whenever it changes, then walks Application.Opened from the last seen index and writes an "install: " line for each new entry. When scene.BoxOpen is true it writes "> ok or cancel? " with Console.Write and reads the answer from standard input. Because that prompt never ends with a newline, a driver that reads stdout by lines sees nothing until after it has already had to reply.

I change the prompt to Console.WriteLine so every prompt arrives as its own line. Instead of echoing each opened entry, I keep only the count, setting opened to Application.Opened.Count, because the run is meant to stop once anything is handed to the device rather than report it and carry on. I need to check that the loop's exit test actually reads opened alongside the game-started and quit cases. If it doesn't, opened becomes a variable nothing uses. I also update the header comment to name all three ways the run ends. A test should check two things: an accepted install offer ends the run, and the prompt comes out as a full line.